The results screen keeps its state in fields whose names say nothing or say the wrong thing. One single-letter field tracks how far the typewriter message has been typed. Another single-letter field counts scored levels for the running average and also decides when the overall share is drawn. A field called "totalTree" actually holds both players' level totals added together. Anyone reading or fixing the scoring or the typing effect has to trace every use to learn what these fields mean. I want them named for what they hold, and nothing the player sees or hears should change.

Right now the screen uses `m` as the typewriter cursor. Each time `hintTime` passes 0.2, it appends `finalMsg[m]` to `finalShowedMsg` and advances `m`. The typing sound plays when `m % 2 == 0`, and `profilingDone` turns true once the shown text is as long as the full message. `resultIntilize` resets `m` to zero together with `finalShowedMsg` and `hintTime`, so the message types out again on the next visit. The field `a` starts at 1 and goes up by one per scored level. It is the divisor in `(p1TotalAwards * 100) / (a * 100)`. Once it is above 10, it goes back to 1 and the running totals restart from the current level. The draw code also checks `a >= 3` to decide whether `p1Totalper` is shown. `totalTree` is `p1Total + p2Total`. It guards the division for `p1Awards` and also decides whether `a` advances.

None of this is broken. The trouble is reading it. `m` sits on the same line as `i`, `j` and `k`, and `a` sits close by, so they look like loop counters. `totalTree` sits next to `p1Tree` and `p2Tree`, so it looks like a sum of tree points when it is really the combined level total. The comments already say what each field means: the cursor, "levels plus one", and the sum. Those facts belong in the names. I will call the cursor a typed count, call the level counter a level index value, and call the sum a combined total.

I thought about doing more, for example dropping the cursor and using `finalShowedMsg.Length` instead, since the two always move together here. I decided against it. The sound parity check and the reset in `resultIntilize` both read the counter directly. Tying them to the string length would be a change in behavior, even if a small one. A pure rename keeps every expression and condition exactly as it is: the `<= 10` restart, the `>= 3` display gate, the zero guard, and the `++` after a scored level. I am leaving `i`, `j` and `k` alone for now, because their uses need their own look.

The comments need care. Several of them name `a`, `m` or `totalTree` in prose or in quotes: the summary on `resultIntilize`, the averaging explanation, the ten-level restart note and the display-gate note. If those kept the old names, they would point at fields that no longer exist. I will rewrite them with the new names and rewrap them without changing what they say.

These fields look private to the class, but I still need to search the project for any other reference before renaming. I am applying the same kind of rename to the balloon flight code, where `x` and `y` become a width and a height. The files are independent, so they only need to be consistent in style.

A test should show that behavior has not moved. Typing a message should build it one character per tick, with the sound on every second character and `profilingDone` set only at the full length. `resultIntilize` should make the message type again from the start. For scoring, level shares of 94 and 40 should give an overall share of 67. A zero combined total should give a level share of 0 and should not advance the counter. The overall line should be hidden after the first scored level and again right after the ten-level restart, and shown from the second scored level onward. The "score" value published to `GlobalVariablePool` should match what it was before.